The criteria arguments classes expose VarietyId as a read-only property here, while a write-only VarietyId of the same signature lives in another partial file. Callers cannot treat it as one ordinary property: assigning VarietyId(">=") = 12 and reading VarietyId back should both work on the same member. The wanted outcome is a single read/write VarietyId, with the same read-only/write-only split cleaned up in the other criteria classes.

Today the getter here returns GetFilterValue(Of Integer) on the "VarietyId" field, defaulting to 0. The only setter sits in another partial file as an Overloads WriteOnly property. It calls SetFilter with the operator and builds the description "Variety " & arithOperator & " " & value. Two properties with identical parameter lists that differ only in accessibility are fragile at best, and callers see two members where they expect one. I will merge them into one property here. I'll keep Overloads and move that setter's code in unchanged, dropping the "can only be written" line from its comment. I'll delete the write-only copy in the other file, and I'll drop the SetVarietyId comment claiming VarietyId is read-only. I keep SetVarietyId because callers pass their own description. Its format is "Variety{0} {1}" with no space before the operator, unlike the setter's, so the two descriptions still differ. The getter ignores arithOperator, as before.

The same reshaping applies in sibling classes: PlantsWasted, CustomerGroupId, OrderTypeId and CustomerId gain setters, and their doc comments drop the read-only wording. The write-only PalletTreatments VarietyId, LabourCost and CreditDebitDate members go. Any callers of those removed members still need a look.

A test should assign VarietyId(">=") = 12 and check three things. The getter should return 12, the stored operator should be ">=", and the description should be "Variety >= 12". It should also check that an unset filter reads 0 and that SetVarietyId and VarietyIds still share the "VarietyId" field.